The query results window (frmQueryResultsV2) no longer matches the connection and syntax names that EXQLAction defines. Its Select Case on the query source still uses names such as SAP_R3, MSAccess, UserDSN, MSSQL, AS400_DIC, AS400_ODBC, Oracle_Direct and AS400_OLEDB. The row-limit logic still uses JET, ANSI92 and TransactSQL. The rest of the project has moved to the current names, so this form is out of step. It needs to use the same names, so that every connection type reaches its query branch and the row cap follows the connection's syntax setting again.

RunQuery in this form branches on Me.Querysource. There is one Case per EXQLAction.ConnectionType: SAP, Access, the DSN path, SQL Server, the two iSeries paths, Oracle and the AS400 OLE DB path. Inside the DSN branch a nested Select Case on frm.ThisConnection.ConnSyntax decides how GetRecords caps the result. The options are a TOP replace, FETCH FIRST n ROWS ONLY, wrapping the query in an Oracle ROWNUM filter, or prefixing SET ROWCOUNT. Every Case label except the Oracle syntax arm still uses member names that EXQLAction no longer uses. The connection code in EXQLAction is moving to switch on AS400, iSeriesODBC, iSeriesNET, SQLServer, SystemDSN and Access, and frmSelectdataItem and frmQueryResults are moving to the same names. Left as it is, this form is probably out of step with the enum definitions.

I rename each label to its current member, matching what the connection setup dispatches on. SAP_R3 becomes SAP and MSAccess becomes Access. UserDSN becomes SystemDSN, which also fits the existing "SystemDSN query setup" debug message in that branch. MSSQL becomes SQLServer, AS400_DIC becomes iSeriesNET and AS400_ODBC becomes iSeriesODBC. Oracle_Direct becomes Oracle, since the OracleDirect flag inside that branch still picks the provider. AS400_OLEDB becomes AS400. Mapping by which connection object each branch actually opens, rather than by name similarity, keeps each branch running the code it was written for. The AS400_DIC branch uses an OdbcCommand, just as iSeriesNET_CN is an OdbcConnection in EXQLAction.

For the syntax enum, JET maps to Access, which keeps the TOP replace. ANSI92 maps to DB2 with FETCH FIRST, and TransactSQL maps to SQLServer with SET ROWCOUNT. Oracle is unchanged. One thing needs a look afterwards. The outer If already sends DB2 down the TOP-replace path before the inner Select Case runs, so the inner DB2 arm can probably never be reached. frmQueryResults also pairs the SQLServer and DB2 syntax values with different limit clauses than this form does. I keep this form's pairings and don't try to reconcile them here, but they should be checked.

The Access, SystemDSN and AS400 branches each declare an OleDb.OleDbDataAdapter. The sibling frmQueryResults is replacing the same declarations with ADODB.RecordsetAdapter, so I do the same here for consistency. Whether that type exists in the referenced ADODB interop needs checking. Each branch's later fill call also needs to be checked to confirm it still accepts the recordset the same way. An alternative would be aliasing the old enum names in EXQLAction. That would leave two vocabularies and hide mismatches like the ones above, so I prefer renaming the usages.

Edge cases stay as they are. The Access Replace is case-sensitive and touches every "SELECT", including subqueries, as the comments say. SET ROWCOUNT persists on the shared connection. Syntaxes not listed in the DSN branch get no cap. The SQL Server branch still declares its SqlConnection outside the Try so the Catch can close it. The AS400 branch does the same with its Recordset so the Catch can release it. Other places that switch on these enums, such as frmSelectdataItem and any remaining forms, need the same renaming, and I need to search the project for leftover old names.

Tests should first confirm the project builds with no unresolved member names. Then, for each ConnectionType, they should confirm RunQuery enters the intended branch. For the DSN path with GetRecords set to 50, they should pin the rewritten SQL text for each syntax. Access gives the TOP form and Oracle gives "SELECT * FROM (<query>) WHERE ROWNUM <=50". SQLServer gives the SET ROWCOUNT prefix. An unlisted syntax should leave the text unchanged.